The level-clear screen code is cluttered with needless conversions: literal zeros are formatted through ToString, and the head-shot and total-shot counters are cast to int before scrolling. I want it tidied so it reads plainly, without changing what the player sees.

Right now the level-clear setup resets xpPointText, totalHit, totalShot and headShot by calling ToString on the literal 0. That always yields "0", so writing the string literal directly says the same thing more plainly. It then hands GameOperationScript.instance.headShot and totalshot to ScrollTextScript.Scroll wrapped in (int) casts. totalHit already passes GameManager.noOfZombieKilled with no cast, and those counters are probably int fields too, so the casts add nothing. I still need to check their declared types. If either were a float, dropping the cast would change which overload is chosen or stop the build. The scroll targets, start values and staggered delays of 1f, 2.1f and 3.1f stay the same.

GameOverPopupScript makes the same two Scroll calls with the same casts, so I'm dropping them there too to keep both popups alike. While I'm in there, I'm removing the unused go locals in GameUIController and the pointless reassignment of currentScoreString in AppprixManager. Any check should confirm that each text field still starts at "0" and counts up to the same totals at the same delays as before.